The menu's layout code mixes up two unrelated 80s. The header-width check borrows the rain column count, while the rain cell width hardcodes 80. Each should use the quantity it actually means, so changing the rain grid's column count won't silently move the header box.

In the box sizing, `_head.Width` is compared with `RainCols`, but the fallback on the same line divides by the literal 80.0. The header width is on its own 80-unit scale, where full width starts at 80, so the threshold has nothing to do with the rain grid. In the rain drawing, `cw` is `area.Width / 80`, and that 80 really is the number of rain columns. It is the other way round in both places. The numbers probably agree today, so nothing looks wrong yet. But if `RainCols` is ever changed, the header threshold would drift and the rain cells would no longer match the grid.

I swap them: the literal 80 for the header threshold and `RainCols` for the cell width. The Panel variant has the same two spots. Other places have the same confusion: a border alpha and header byte offsets that picked up `RainCols`, `IcCheck` and `IcHeart`. I restore the plain offsets there. A test should set a different `RainCols` and check that cell width follows it while the header box size does not change.